The behaviour-tree nodes disagree on what the component status values are called. This tracking bullet node uses `CompStatus.Update` and `CompStatus.Over`, and other nodes use yet other names, so the code does not agree with one status type. Every node should use the same two states, running and complete, so the project builds and reads consistently.

In this node, the context starts in `CompStatus.Update` and `OnUpdate` only does work while it stays there. When `input.TimeUp` reports the duration spent, the status becomes `CompStatus.Over`; otherwise, if there is a target, the bullet moves toward it. The node returns `Success` once the status is Over and `Running` otherwise. The trouble is naming: sibling nodes write the same idea as Running/Success, RUNNING/SUCCESS, READY/END, Enter/Complete, Conduct or Process. These names probably cannot all exist on one enum. I'm settling every node on `CompStatus.RUNING` and `CompStatus.COMPLETE`. The odd spelling is unclear, but it is what the enum uses. I'm keeping it rather than inventing another name.

This is a rename only. The duration check still runs before the move, so on the tick time runs out the bullet is not moved, and a null target still just waits. The other nodes need the same rename, and their `BehaviorStatus` results (END, Y, Done, None) also become `Success`/`Running`. A test should check that this node returns Running until the duration passes, then Success, with no move on the final tick.